When the control talks to a TP3000 USB device, it opens the device path twice in a row, and the first handle is overwritten and never closed. Each operation should open the device only once, so handles don't pile up and later opens don't fail.

In two places the code calls OEMUsbCtrlFunc.OpenByPath(strDevPath) and checks that hdev is not INVALID_HANDLE_VALUE. Then, inside that check, it calls OpenByPath again and assigns the result to hdev before sending the 0x90 or 0x92 command through TP3000SendCmd. The first handle is lost without being closed. The second open is also never checked against INVALID_HANDLE_VALUE, so the command can run on a bad handle even though the validity check passed. If the device only allows one open at a time, the second open probably fails outright. Either way, each call leaks one handle.

The fix is to delete the inner reopen and keep the handle that was just checked. Wrapping the second call in its own check or closing the first handle would only add noise. Later code in these blocks probably closes hdev once, and that then matches the single open. A test should open and close the device repeatedly and confirm the 0x90 and 0x92 commands keep working and the handle count stays flat.